The text wrapping helper and the touch button scripts measure string and array lengths through a UnityScript.Lang.Extensions.get_length helper. That ties plain C# code to the UnityScript runtime library. These checks should use the standard .NET length properties directly, with identical behaviour.

In the wrapping method, every length check except the one on title goes through Extensions.get_length. That covers the early return, which happens when value is within limit and title is empty. It covers the loop bound over the words from Split(' '). It covers whether the last line is empty, which decides the separator, and whether the candidate line exceeds limit. All of these operate on a string or a string[]. So string.Length and array Length give the same numbers, and I can swap them in without touching the comparisons. The buttons' function, argument and tag checks are the same kind of swap.

I keep the UnityScript.Lang.Array for lines, with its lines.length and Push. Replacing it is a bigger change than this cleanup. Null inputs still need a look. I am not sure the helper tolerated null, while .Length on a null string throws. A test should check that wrapping output is unchanged. It should cover text under the limit, one overlong word on its own line, and a title being stripped.